The particle code carries a misspelled field, `rotatepeed`. It also computes a frame-rate-scaled `delta` in `update` that is never read. Elsewhere in the UI code there are similar typos in member names, such as `opendfeedbackscreen`, `updatInterface` and `str_anguage_endsession`, plus vague locals. These make the code harder to read, search and maintain. I want the names spelled correctly and the dead computation gone, with particle behaviour left exactly as it is.

In GParticle the rotation rate is stored in a private field spelled `rotatepeed`. It gets a random value between 85 and 100 when bubble and energy particles are set up. In `update` it is added to `angle` scaled by `deltatime`. The same method also computes `delta = deltatime * 50f * timespeed` under a comment about normalizing to 50 updates per second. Neither branch of the switch uses it. Bubbles move by `velocity * deltatime * timespeed` directly, and rotation uses `deltatime * rotatepeed`. The local is dead, and its comment suggests a scaling that never happens.

I rename the field to `rotatespeed` everywhere it appears: the declaration, both init branches and both update branches. It is private, so nothing outside the class can break. I delete the `delta` line and its comment instead of wiring it in. Using it would change how fast particles move at a given frame rate, and this cleanup should not change behaviour.

The other renames in the UI partials need every reference updated together so the build still compiles. `updatInterface` is public, so I should probably check that nothing outside calls it by the old name. The `OPENEDFEEDBACK` preference key string stays the same, so saved preferences still load. The unused `sc` local in GParticleManagement goes as well. Since nothing should behave differently, the test is that the project compiles and that bubble rise, rotation wrap at 360, and energy rotation look identical to before.